When page setup is read from a Word document into our print settings, a few options get lost: reverse book-fold printing, the number of sheets per booklet, and whether endnotes are suppressed. Users who set these in Word find them missing or reset in our dialog. They should carry over like the other page setup options do.

Right now the block that copies from pageSetup into printSettings takes GutterPos, TwoPagesOnOne and BookFoldPrinting (into BookFold), then moves on to line numbering. It never reads BookFoldRevPrinting, BookFoldPrintingSheets or SuppressEndnotes, so those values are dropped even though Word exposes them. I'll add them in the same block, next to BookFold, since they belong to the same book-fold group. BookFoldRevPrinting and BookFoldPrintingSheets can be assigned directly, the way BookFoldPrinting already is.

SuppressEndnotes is different. It comes back as a WdTriState int, so I'll compare it to wdTrue, just as LineNumbering.Active is handled a few lines below. That turns wdFalse and wdUndefined both into false. I still need to check that printSettings has BookFoldRev, BookFoldPrintingSheets and SuppressEndnotes with matching types. I should also find whichever code writes settings back to Word and probably extend it as well. A test should set each option in a document and confirm that printSettings reflects it.